The start test's setup owns everything itself: it starts the game in local mode, accepts the client's connection on 127.0.0.1 and holds the frame helper. We now want tests of the Login scene (clicks, typed text, captcha, replies from the server) on the same setup. They should not copy that harness, and they need a few more tools for talking to the client.

Today StartTests is an IDisposable with its own TcpListener on port 12437. Its constructor calls Program.Start in local mode and steps until SystemLogin exists, status is 1 and the client is connected. It then loops on AcceptSocket until the remote endpoint matches the client's local endpoint, because an earlier test's connection may still be waiting. Dispose resets the Engine and closes the socket and listener, and a private Frame builds the length-prefixed protobuf frame. None of this can be reused by a second test class. The Login tests also need to reply, to receive while answering heartbeats, and to click buttons that rest after a press.

I'll move this into an abstract base class, GameWithServer, and make StartTests a subclass with no body of its own beyond its tests. The base also resets dataComplete and uses short frames (a DeltaTime of 0.01) so the 4 s heartbeat window spans many steps, then restores 1/30 in Dispose. Accept steps until the listener has a pending connection instead of blocking. The existing heartbeat test should still pass unchanged with the inherited fields and Frame.